The period, save-error and export types in this file are hard to work with. The date properties are backed by fields with unclear names. Code that inspects a save error's `Tag` has to compare against bare integers. `ExportVM` cannot be extended from a separate source file. I want readable field names, named tag values for each error case, and a view model that can be split across files, all with no change in behaviour.

Today `PeriodStart` and `PeriodFinish` read and write fields called `cyh` and `cyi`. Those names say nothing about their role, so I am renaming them to `_firstDate` and `_secondDate`. The declarations, and any other place in this class that touches them, need the same rename, and I still need to check where those are. The error type exposes `Tag` as an int, and `ToString` returns `caseNames[tag]`. Callers can only branch on literal numbers. I plan to add a nested static `Tags` class of `const int` values instead of an enum, because `Tag` stays an int and existing comparisons keep compiling. The values 0 through 5 must match the order of `caseNames` and the cases the type builds, and I have to check that order before I rely on it.

Marking `ExportVM` as `partial` lets extra members live in another file without touching the `ev` event plumbing. The `using utils;` directive looks unused here. I am dropping it, and the build will show whether anything still resolves through it. Related code elsewhere is moving to new member names for the driving-path types, so the whole set has to compile together. Tests should check that each `Tags` constant's `ToString` gives the expected case name, and that setting `PeriodStart` or `PeriodFinish` reads back the same value.